In DebitType, the static GetObjFromDataReader factory builds its result in a local variable called obj2. The name says nothing about what the variable holds, and it is used in every mapping branch, so the method is harder to read and review than it should be. Give the local a descriptive name that says it is the DebitType being built. Nothing else about the method should change: same columns mapped, same casts, same return value.

GetObjFromDataReader creates a new DebitType and loops over the reader's fields. For each lower-cased column name such as "debittypeid", "name", "note", "code", "is_base", "group_id", "ishasrelationship" or "debittype_relationships_quantity", it casts dr[i] and assigns it to a property on the object, or to the _debittypeRelationshipsQuantity field, then returns the object. All of that goes through a local named obj2. The name is unclear and makes each branch read like an unrelated object. I'll rename it to debitType, in camelCase to match the type. Renaming in place is enough. I'm not restructuring the if/continue chain into a switch or a column-to-setter map, because that would change the shape of the method and mix a behavioural risk into what should be a pure readability change.

The variable is local, so nothing outside the method is affected and no callers need to change. I have to update every use: the declaration, the eight assignments and the return statement. If I miss one, it simply won't compile, so the compiler checks completeness. The casts, the column-name checks and the null-handling around them stay exactly as they are. No new test is needed. Any existing test that maps a reader row into a DebitType should still pass with identical field values.